When a service is deleted, its linked material and process-step records are left behind. Deleting a service should also remove the materials and steps attached to it. That way no orphaned rows remain to show up in per-service listings or block later cleanup.

Today `ServicosBLL.Deleta` refuses some services, such as one that has a convenio price, and it removes the service row for the others. The rows that `servicosMateriaisBLL` and `ServicosProcessosBLL` hold for that service probably stay behind. I still need to check whether `Deleta` touches them or leaves them for a foreign key to reject. I want the child rows removed inside the same delete. The existing guard stays as it is, so a service with a convenio price is still refused. Cleaning up the children only after that guard passes keeps the current rule intact.

The test creates a plain service and gives it one material and one step. It asserts that `Deleta` returns true, and that `ListaPorServico` and `ListaporServico` both come back empty for that id afterward. Each BLL gets its own using block, so the check reads fresh state and not a cached context.